On the printed weigh ticket, the captions for the gross-weight and tare-weight weighman fields show the gross-weight and tare-weight captions instead of their own configured names. The ticket should carry the weighman captions as configured, both when printing from the weighing flow and when reprinting a small ticket, so operators see correct labels.

The report call that builds the ticket passes a long run of caption names from Form1denglu.main. In it, maozhongname and pizhongname appear twice in a row. The first pair sits where the gross and tare weighman captions probably belong, so those two slots get the weight captions. The fix is to pass maozhongsibangname and pizhongsibangname in that first pair and leave the second pair as it is. Reordering or removing the report's parameters instead would shift every later slot and risk breaking the template. Other print paths may copy the same argument list and still need a look.

The tests should pin the output. In the test for 冀A00001 (menu item, button2) and the small-ticket print test for 冀A00003, I extend the YouPdf checks beyond pizhong and pinming. They should require "maozhongsibangname: 毛重司磅" and "pizhongsibangname: 皮重司磅". That relies on the test environment configuring those captions with exactly those texts, which I still need to confirm in the seed data. The existing weight and product assertions stay unchanged.